When an applet is added or replaced in the applets list, its selection callback is wired at different points depending on the path, and on replacement only after it is already in the collection. Every newly created applet view model should respond to selection consistently from the moment it appears.

After an application passes AppletsManager.ValidateApp, this method creates a view model with CreateNewAppletViewModel and then branches. When index is -1 it sets ItemSelected to OnItemSelected and appends it to _applets before calling SetApplets. Otherwise it stores the new view model at _applets[index] and only then sets ItemSelected, reaching back into the list and casting to ApplicationViewModelBase. Anything that reacts to that slot changing, probably collection-change handlers or bindings, can see a view model whose callback is not set yet.

I'll set ItemSelected once, right after creation and before the branch, and drop both branch-specific assignments. The cast then goes away, since the variable is already typed, and both paths behave the same. The selected check still compares SelectedItemViewModel with the old entry before it is overwritten, and still reselects by Guid afterwards. A test should replace an applet at an existing index and check that the new entry's ItemSelected is already OnItemSelected when the collection reports the change.